The Sasuke intro tests put the body into its first state by hand: they find the "Body" state machine, instantiate `preferredInitialStateType` and set it. This copies the game's spawn path, so the tests can drift away from what really happens on entry. They should use the same entry the game itself uses.

Right now the tests fetch the "Body" `EntityStateMachine` and call `machine.SetState(EntityStateCatalog.InstantiateState(s.preferredInitialStateType))`. That re-creates one step of spawning by hand. If the real entry does more, or picks the state another way, the test still passes while checking a path the game never takes. The "Body" machine handle is still needed afterwards for the `Assert.IsType<SasukeIntro>` and `SasukeMain` checks, so I keep that lookup. Only the state-setting call gets replaced.

I am switching to the body's own `SetBodyStateToPreferredInitialState()`, which is probably what spawning calls. Then `SasukeIntro` is entered exactly as in play. Both call sites change the same way: the first entry, and the re-entry after `SasukeMain` that checks that moving skips the arrival. The assertions stay the same. The intro state after 0.3 seconds, `HiddenInvincibility` being cleared, and the skip-on-move behaviour all remain what these tests pin down. I still need to check whether that method has guards, for example authority or server checks, that could make it do nothing under the test host.